The diagnostics view builds a report, but a user has no way to pass it on. They need to copy it or save it to a file, with clear feedback on success or failure. It also needs to be reachable from elsewhere in the app, so support requests can include the report.

Today DiagnosticsViewModel only generates the report. The existing refresh path sets IsBusy, clears the status, and raises OnPropertyChanged(string.Empty) in a finally block. Nothing takes the finished Report out of the view model, and there is no entry point for other view models to open the diagnostics window. I want one ShareAsync method that takes a callback, Func<string, Task<bool>>. The view decides whether that means clipboard or a save dialog, and the view model stays free of UI types. The callback returns false when the user cancels, and in that case no status is set.

I guard on CanShare, so the method does nothing while busy or when there is no report. I catch only IOException, UnauthorizedAccessException and InvalidOperationException, matching the filter used in the clip editor, and map them to "DiagnosticsShareFailed". Open simply forwards to WindowManager.OpenDiagnosticsWindow, which still needs a look. Both localization keys need entries. Tests should cover that a true return sets "DiagnosticsShared", a false return leaves the status null, an IOException produces the failure key, and IsBusy ends false in every case.